If a method run's exit is requested before the instrument script has registered its callback link, that exit is lost. Registration sets the object back to not-terminating, so the script keeps running as if no exit had been asked for. The request should instead be kept and sent to the instrument as soon as the script registers, carrying the exit code that was originally asked for.

Today the registration path stores the callback link, sets IsAlive to true, and clears IsTerminating. The exit methods always set IsTerminating to true, but they only send anything when IsAlive is already true. An exit requested before registration is therefore recorded only as a flag. Then registration wipes that flag, so nothing ever tells the script to stop. The existing comment says the terminating mark must hold even when the script never started, which the reset contradicts.

My fix is to keep IsTerminating as it is when the script registers. If it is set, I queue the exit at that point. To do that I need the exit code, so both exit paths store their ExitCode in a new field beside the flag. I build the same "CallBack -i<id> -a<code>" command shape and pass it to QueueCommand on the newly stored link. It is probably worth checking whether the alive-branch command builder can be shared.

A test should cover three things. First, exit-then-register queues exactly one command with the right id and code. Second, register-then-exit behaves as before. Third, an exit requested while already terminating does not send a second command.